The function description tab vanishes completely when the ini file lists no functions at all, even though an empty list is a legitimate configuration. Reading the chip version also fails outright when the function list is missing, instead of treating the hardware flag as off. In addition, the outer left border of the function grid is drawn on the wrong column, so the table's left edge looks open. The tab should stay visible and correctly framed, and version detection should tolerate missing function data.

In RefreshFunctionDesc, maxFunctionAddrOffset comes from Max over the last three hex digits of each function's Byte. The trailing ?? 544 only covers a null functions list. An empty list reaches Max, which throws, and the surrounding try hides the whole tab while leaving already-added cells in the grid. The fix is to give the sequence a default of 544 before Max, so an empty list takes the same path as a null one. I prefer this over a separate Any() check because it stays a single expression and reuses the existing fallback value. After the change, the comment above the try should stop calling an empty list a cause of hiding the tab. With 544 the formula gives rows = 544 - 0x222 + 1, which is not positive. That was already the case for a null list, but the code that uses rows still needs a look to confirm it behaves for both inputs.

GetChipVersion calls FirstOrDefault directly on IniInfo.functions, so a null list throws. A null-conditional call makes hw null, and v_ver then becomes false through the existing hw != null check. That is the sensible meaning of "no function data".

The border cell gets a left edge only when col == 0. That is probably the wrong end of the row. If the columns are laid out from bit 7 downward, col 7 is the leftmost cell, so the outer left edge belongs there. I should check how col maps to position before switching the condition to 7.

Tests should cover three things. An empty function list still renders the tab. A null list in GetChipVersion gives v_ver false without throwing. Only the leftmost cell in each row carries a left border.